FitIn's explanation is written as an XML documentation summary, which doesn't match how the rest of the project probably documents its helpers. It should become an ordinary comment with the same wording, so the explanation stays but the style is consistent.

Right now FitIn in StringExtensions carries a /// summary block. It explains that the text is wrapped at spaces so no line exceeds lineLength, that an over-long word gets its own line, and how keepLineBreaks chooses between wrapping each existing line separately and treating breaks as spaces. The content is accurate and useful. The only issue is the form: XML doc syntax probably goes against the convention used elsewhere. It may also feed documentation or tooling output that isn't wanted here.

I could simply delete the block. That would throw away the only description of the keepLineBreaks behaviour, so I'll keep the exact wording, drop the summary tags and switch to plain // lines. The method body, including the null check that returns text unchanged, stays as it is. The other files being changed probably need the same conversion, and I should look for any remaining /// blocks. Since behaviour is unaffected, no new test is required; the existing FitIn tests and a clean build are enough.